SubFileDecode filters do not behave as PostScript defines them. The marker string ends up in the data that is read, an empty marker is rejected with a rangecheck when it should mean "read exactly count bytes", and a marker that starts partway through a partial match (such as "ab" in "xaab") is missed. Embedded data blocks therefore read wrongly, so the filter needs to be brought into line with the standard.

Today SubFileDecoder passes each character from the source straight through and tracks the marker with a running counter, stringcnt. That counter resets on any mismatch, which the code's own comment admits, so a partial marker that restarts inside itself is lost. Because each character passes straight through, the marker characters are returned as data before the match is complete. The test that exists now even expects "(abc~)", so it pins the wrong behaviour. The filter setup also throws rangecheck when eod.Length is 0. I can't patch the counter, because characters that might begin the marker have to be held back until they either complete it or fail to. So I'm keeping a held list of the candidate prefix and a queue of bytes known to be data. When held stops being a prefix of the marker, I release bytes from its front until what is left is a prefix again. When held is the full marker, it either ends the data (eodleft at 0) or counts one occurrence and is released as data. For an empty marker, eodcount simply counts bytes. At the source's EOF, any held bytes are flushed as data.

The filter check should only reject a negative count. The tests belong in a separate fact and need to pin several things. The marker is consumed but not returned, and a read after it finds the end. A count of 1 skips the first occurrence. An empty marker with a count of 3 reads three bytes. cvx exec runs up to "%%EndData", and the program then continues after it. "xaab" with marker "ab" yields "xa".